The localization data classes still carry the "Daltavik" prefix, which no longer fits the project's naming. Rename them to the Spil naming so the codebase is consistent. Loading and parsing localization assets in TSLocalization must keep working exactly as before.

TSLocalization parses the localization asset text with JsonUtility.FromJson into a DaltavikLocalizationData and logs an error that names that type when parsing yields null. The data class, along with DaltavikLocalizationRow, is being renamed to the Spil prefix in its defining file. Once that happens, this code stops compiling until the local variable type and the generic argument to FromJson are updated to match. The error text should follow the rename so the log points at a type that actually exists.

JsonUtility maps JSON by field names, not class names. The CONTENT field stays as it is, so existing assets should parse the same way and no data migration is needed. This is a pure rename, so I'm not adding an alias or keeping the old class around. Other references to the old names elsewhere in the project probably exist and still need a search. A test should load a known localization asset and confirm the callback receives true with the rows filled in.